In the tests, finding a stat's row on a stats panel is done in two different ways. PagesTests has its own private helper that only works on your own panel, and MenusTests spells out the full lookup inline for Alice's panel. The tests should share a single way to get a stat row from any panel, using your own panel when none is given, so the assertions stay short and the same everywhere.

Right now PagesTests has a private Entry(StatType) that searches Game.Shower.playerStatsPanel for the PlayerStatEntry whose GetStat() matches. In MenusTests, the check for Alice's Stamina color repeats the same GetComponentsInChildren<PlayerStatEntry>(true).First(...) chain, but on the BSM_T2_Stats panel, because the private helper is hard-wired to your own panel and cannot be reused. I will move the helper into the shared Loaded class and give it an optional Component panel parameter that falls back to playerStatsPanel when it is null. The existing PagesTests calls keep working with a single argument, and MenusTests can call Entry(StatType.Stamina, alice).

Taking Component as the parameter type lets the StatPanel_Player that MenusTests finds be passed in directly. Calls that pass one argument have to resolve to the Loaded version once the private copy in PagesTests is deleted. That probably works through a using static or a base class, but I still need to check it. Behaviour does not change. The assertion still checks that Alice's Stamina valueText is Color.white even though your own value is at its cap.